In TrainSelectionHandler, the local variable that holds a train's display price is named `iCost`. The `i` prefix suggests an integer, but the variable holds a formatted string such as "1,00,000". Anyone reading the code next to `getTrainCost`, which supplies the amount actually charged, could mistake this text for a numeric cost. The name should match its string type, following the prefix convention used around it. Behaviour must not change: every train shows exactly the same price text as before, and train 1 still shows an empty label.

In the branch where the play button is disabled and the buy button is enabled, the code declares a local `iCost` initialised to `string.Empty`. A switch on `trainID` then assigns a fixed price string for IDs 1 through 20, using lakh grouping such as "5,000" and "1,00,000". Train 1 gets an empty string. The result is written to `_tTrainCost.text`. The comment above the switch already says these prices are text only and that the charged amount comes from `getTrainCost`. The `i` prefix works against that comment, because it reads like an integer cost that might be compared or reused as the real price.

The fix is to rename the local to `sCost`, which matches its `string` type. It is a purely local rename: the declaration, all twenty case assignments, and the single read into `_tTrainCost.text`. I considered making the value genuinely numeric and formatting it, or deriving it from `getTrainCost` to remove the duplication. That would change the rendered text, since standard number formatting would not produce lakh grouping. It would also mean relying on how `getTrainCost` behaves, which I would still need to check. That is a separate job from fixing a misleading name.

The edge cases stay as they are. IDs outside 1 to 20 match no case, so `sCost` stays empty, as `iCost` did. Train 1 still produces an empty label. The later `Train_names[trainID - 1]` indexing is outside this rename and is unaffected. Because the variable is a method local, no other file or method can refer to it, so nothing else needs to change. I should still check that no other `sCost` is already declared in an enclosing scope of this method, because C# rejects such shadowing.

A test should check that `_tTrainCost.text` holds the same string for each ID from 1 to 20 as it did before, for example "5,000" for 2, "1,00,000" for 9, "2,00,000" for 20, and empty for 1. In practice, a clean compile plus a quick look at a few trains in the selection screen is enough, since no logic changes.